On the equipment map overview, choosing a machine model in the filter has no effect on the results. The query sent to the overview web view fills its model list from the dealer selection, so the chosen model is never included. Waiting for the web view to pick up its styles also freezes the calling thread for two seconds. The filter should send the models actually chosen, and the page should stay responsive during that wait.

When the filter query is built, machineModelIdList is filled by splitting filterViewModel.DealerId on commas. This looks like a copy-paste slip from the dealer branch. A model picked in the filter never reaches the query, and the dealer IDs end up in the model field. The fix is to read and split filterViewModel.MachineModelId instead. I keep the same null-or-empty check so that an empty list still serializes as an array and never as null. While I'm in this handler, the two-second pause after saving cookies uses Thread.Sleep, which blocks the caller, probably the UI thread. I want Task.Delay with await instead, and I'll update the comment to say so. I need to confirm the enclosing method is async. I also set pageIsActive to false in OnDisappearing, because once the wait no longer blocks, the page can be left before Source is assigned. That flag probably still needs a guard wherever the delayed code resumes.

The UI test should open the filter and pick the first item in the model list. Then it should apply a motor grader type with totalhourmin 100 and confirm. The unescaped query must contain machineModelIdList ["MG120"], alongside the existing machineTypeIdList and totalHourMin checks. That pins down that the model selection, not the dealer selection, feeds the list.